The terse record-accessor names in the order-entry code (KBan, Kouki, KVol, PKet, Gku and others) are hard to read. The process-tree builder should use the clearer names the records now expose, with its behaviour unchanged, so the code stays readable and compiles against the renamed accessors.

In the process-tree loop, each armUV row is skipped when its batch counter is zero. Otherwise it adds tKouki to the sum of Lead, the Kouki value and TaniKouki, and passes that total and the batch value into MakeNodeKoutStr to build a TreeNode. The record types are getting descriptive accessor names across the project, for example KBan becomes BatchNumber, Kouki becomes PeriodCode and Gku becomes GakuCode, so this call site has to follow. I am only swapping names. The zero check, the per-step sum (tKouki plus that step's own times, not a running total) and the argument order stay exactly as they are.

The neighbouring comments still say KBan and Kouki. I leave them alone for now, though they probably deserve a later pass. Other call sites that read these accessors are being updated alongside this one. Any I miss should surface as build errors if the old accessors no longer exist, which is worth confirming. A test should pin down that rows with a zero batch number are still skipped and that the node's time value still equals tKouki plus Lead, PeriodCode and TaniKouki.